Command binding redirections attached to an element pile up whenever the element is loaded more than once, for example when it is taken out of the visual tree and put back, or moved to another window. Every Loaded event adds another set of CommandBindings, usually on the window. The old bindings are never removed. Duplicate handlers then run, and stale bindings keep pointing at elements that are gone. An element should have exactly one live set of bindings while loaded and none after it unloads.

Today the attached logic hooks target.Loaded. For each CommandBindingRedirection it builds a CommandBinding and adds it to Window.GetWindow(target).CommandBindings, or to target.CommandBindings when there is no window. Loaded can fire many times in an element's life, but nothing ever removes a binding. So a reloaded element adds another full set. Because bindings usually live on the window, they also outlive the element's presence there and keep its handlers reachable.

My fix is to remember, per target, each binding together with the collection it went into. I do this in a list captured by the closures. Unloaded removes everything in that list. Loaded removes the previous set first and then registers fresh bindings, so a Loaded without a matching Unloaded still does not duplicate. I store the collection and not just the binding because GetWindow may give a different window, or null, on the next load. Removal has to target wherever the binding actually went. Clearing the list after removal makes a second removal harmless. A test should load, unload and reload an element and check that the window's CommandBindings holds one set while loaded and none after unload. It should do the same after moving the element between windows.